In the code that merges min/max elemental damage stats into combined description lines, the local arrays have misleading names. The flat damage pair sits in an array called `minlight`, magic damage sits in one called `cold`, and cold damage sits in one called `poison`. The rendered text happens to come out right, but anyone reading or editing this code is likely to pair the wrong stat with the wrong template or priority. Each holder should be named for the stat it actually carries. Item descriptions must render exactly as they do now.

In this method, each min/max damage pair is collected into a ten-slot int array. Slot 0 and slot 3 are the prop indices, slots 1, 2, 4 and 5 are the rolled ranges, and slot 6 is the description priority. The switch over `props[i].stat` fills those arrays, and later blocks merge each complete pair into one `DescLine` and queue both indices in `listTodelete`. The behaviour is correct. The problem is the naming. "mindamage"/"maxdamage" go into `minlight`, "magicmindam"/"magicmaxdam" go into `cold`, and "coldmindam"/"coldmaxdam" go into `poison`. So the block guarded by `cold[0] >= 0 && cold[3] >= 0` renders `strModMagicDamageRange`, and the block guarded by `poison[...]` renders `strModColdDamageRange`.

The cause is probably a copy-and-paste pattern where the array names were never updated to match their contents. It is a trap. Anyone adding a stat or fixing a template would naturally look at the `cold` block for cold damage and change the magic line by mistake. The poison handling makes it worse, because a separate `poisontot` array exists with a different slot layout, and an array called `poison` that has nothing to do with poison suggests a link that isn't there.

I'll rename the arrays to `damage`, `magic` and `cold`, so that each name, its switch cases and its rendering block all agree. `fire`, `lightning` and `poisontot` are already accurate and stay as they are. I could swap the case labels around so the old names fit their contents, but that would break the plain reading of the switch and still leave `minlight` and `poison` as meaningless names. Matching the stat names used in the table keys is the clearer choice.

Order matters, so I must not reshuffle the output. Today the magic line is added to `renderedProp` before the cold line, and both come after fire and lightning. I'll keep that sequence, so the block for `magic` sits where the old `cold` block was and the new `cold` block takes the old `poison` position. Each block also has to keep its own string keys and English fallbacks: "Adds ", "-", " magic damage." for magic and " cold damage." for cold. Slot 6 stays the priority in both. The flat damage block must still add slots 1 and 2 into columns 4 and 5, and slots 4 and 5 into columns 6 and 7, of rows 1 to 3 of `itemDesc.itemStatsNumNew`.

Edge cases are unchanged, because only the identifiers move. If only one half of a pair is present, the guard fails and the lone stat is left to render on its own later. When the min and max render the same, the single-value template is used. If a split template has an unexpected number of pieces, the line falls back to an empty string. I need to catch every reference in one pass, since a missed `poison` or a leftover `minlight` would break the build, and a half-renamed `cold` would silently render the wrong data. Nothing outside this method should refer to these locals, but a quick search is cheap.

A test should check that rendering is byte-for-byte the same. An item with both magic halves should give the magic line with the priority of "magicmindam". An item with both cold halves should give the cold line with the priority of "coldmindam". Both lines should appear in the same order as before. An item with flat min/max damage should still increase the one-hand, two-hand and missile damage columns by the rolled amounts, and all paired indices should end up in `listTodelete`.